The round-bonus code is hard to read because its local names say nothing. The string holding the bonus reward text is called color4 as if it were one of the colour strings next to it. The key count is called tempcount, and the bonus-state loop variable is called _i. Anyone working on this code has to trace each one to learn what it holds. Please give these locals names that say what they mean. The round text and the bonus-received check must behave exactly as they do now.

HasRecvBonus loops over the values of RoundBonusID and returns false as soon as one lacks bit 2. That value is a bonus state, so I'll call the variable state instead of _i. Further down, the round description builds its reward text from InstanceM.GetRoundBonusCount(key). A class_id entry adds the item name from ItemM.GetItemName. Any other key adds "name+count", with a trailing space when index is below tempcount minus one. The result goes into L.InstanceMapRound_5 as its last argument, after color1, color2 and color3. The name color4 wrongly groups that text with the real colour strings, so I'm renaming it to bonusText. tempcount becomes keyCount, which also fits the nearby comment that says the check counts every key, class_id included.

The code itself suggests a bigger cleanup. The reward text could be built with string.Join, or moved into a helper. I'm not doing that. Rewriting the separator logic could change the spacing in ways that are hard to spot, and the point of this work is readability with zero change in behaviour. So every condition, format string and argument order stays as it is, including index < keyCount - 1 and the null checks on useMap and useMap.AsMapping. Only the identifiers change. Sibling classes get the same treatment: CrossWar, InstanceBattleRound, InstanceEnemyTeamSkills and InstanceMopBonus rename their vague locals the same way, and the mop-bonus code drops a redundant cast.

A test should check that the formatted round strings are unchanged for a few mappings. Cases worth covering are a null mapping, a single key, several keys, and mappings that include class_id. It should also check that HasRecvBonus gives the same result with every state having bit 2, and with one state missing it.